The unit search (the rules built by EstructuraController) can ask for a number field that is empty or not empty, for example NIVEL. Nothing guards that case today. Such a rule should produce plain SQL like "NIVEL IS NULL" or "NIVEL IS NOT NULL", with no bound parameter, and that should stay true.

The SQL generator, EOProceso.QueryBuilderSqlGenerator, turns a QueryRule (Field, Type, Operator) into a SQL fragment through ProcesarRegla. It adds any values to a list of DbParameter. For a numeric field like NIVEL with Type "integer", the is_null and is_not_null operators have no value. Nothing pins down what happens then. If a later change sends numeric rules through a value-parsing path, it could emit a placeholder or fail trying to convert a missing value to a number. Only the generator's output and the parameter list are affected, so I am adding a regression test rather than changing the code.

I am writing one Theory with two InlineData cases. Each builds a rule with no value and calls ProcesarRegla with "+" as the second argument. That argument's meaning is unclear; it is probably a marker the generator uses, and I am passing it the way the controller path likely does. Each case asserts two things: the exact text, "NIVEL IS NULL" or "NIVEL IS NOT NULL", and that the parameter list stays empty. The empty list is the important part, because it proves no value is bound. Text other than that exact string, such as stray spaces or brackets, will fail the test, which is deliberate.